The filtering and paging code in the view model works, but parts of it are hard to read. Some local variables are named like fields (`_filterCancellationTokenSourceCopy`) or say nothing (`tmp`). The unfiltered branch copies the cached count into a local and then compares that local with the same field, so the check is always true. A comment also carries a leftover step number. The code should say what it means, with the same behaviour for cancellation, the busy flag, count caching and first-page caching, so later changes are easier to review.

Each time a filter or page query starts, the code saves the current `_filterCancellationTokenSource` in a local. It then creates a fresh source, takes its token, and cancels and disposes the old one. That local is called `_filterCancellationTokenSourceCopy`, and both methods that do this swap use the same name. The underscore prefix makes it look like a field, which is misleading in code that is all about swapping the real field. I rename it `previousTokenSource` in both places and keep the order exactly as it is. The fresh source must be in place before the old one is cancelled, as the existing comment explains.

In the branch with no filter and no sort, `numberOfMatches` is set to `_unfilteredEntriesCount`. The early-return check then tests `numberOfMatches == _unfilteredEntriesCount` alongside `_unfilteredEntries != null && Entries == _unfilteredEntries`. The middle clause compares a value with the field it was just copied from, so it is a tautology. It makes readers think some count mismatch is being guarded against. I drop the local and that clause, and assign `totalMatchesCount` from `_unfilteredEntriesCount` directly. There is one subtlety. The field is now read at the assignment instead of being captured a few statements earlier. Nothing awaits in between, so I expect the same value. I also drop the "1." prefix on the unfiltered-count comment, because it reads like part of a numbered sequence.

In the paging path, `tmp` holds the new `ObservableCollection<T>`. That collection becomes `Entries` and, on page 1, is also cached as `_unfilteredEntries`. Calling it `pageEntries` makes it clear that the cached object and the displayed one are the same instance. That identity matters, because the early return in the filter path depends on `Entries == _unfilteredEntries` being a reference match. I keep the single instance rather than building a separate copy for the cache, since a copy would break that check. Sibling cleanups elsewhere in the UI, such as named filter modes and flattened converter bodies, probably need no changes here.

This should change no behaviour, so tests should pin down what exists now. Clearing filters while the cached first page is still displayed should return early with `IsQuerying` false and run no query. When the cached page is not displayed, `totalMatchesCount` should still equal the cached unfiltered count. A query superseded by a newer one should see cancellation and not overwrite `Entries`. Loading page 1 should leave `_unfilteredEntries` pointing to the same collection as `Entries`.